Two problems in the IMAP mail client. First, when a FETCH command fails, the server answers with a tagged NO or BAD instead of OK. The fetch loop does not stop on that line, so the failure is hidden and the loop keeps reading. The fetch should end at once and report the server's line. Second, subject and other header lines that hold several RFC 2047 encoded words come out garbled, because only one word is decoded and it runs to the last "?=" in the text. Each encoded word should decode on its own, and the white space between adjacent encoded words should be dropped, as the RFC asks.

ProcessFetch reads lines until one contains iTag followed by "OK". Any other tagged completion, such as iTag plus "NO" or "BAD", falls through to the "FETCH (" check and the loop keeps reading. At that point no more data is coming for this command, so the client either blocks waiting or carries on in a wrong state. The fix is to keep the OK check as it is, then treat any other line that starts with iTag as the end of the command and throw an exception carrying that response line, so the caller sees what the server said. The StartsWith check has to come after the OK test, because the OK line also starts with the tag. An untagged "* ..." line does not start with the tag, so message parsing is unaffected. Callers of ProcessFetch probably need a look to make sure they handle or pass on the new exception.

In Decode, lastpos comes from LastIndexOf("?="). With two encoded words, the content of the first one therefore runs across the second word's header and into its body, which breaks the decoding. Searching for "?=" from firstpos stops at the first word's own terminator. The decoder then has to handle the remaining text, which I do by calling Decode again on it. The recursion ends when no charset marker is found, or when no "?=" is found, since both paths return the input unchanged.

For white space, I trim the start of the remainder and use the trimmed form only when it begins with "=?". That drops the space between adjacent encoded words but keeps the space before plain text. Tests should cover a tagged NO and a tagged BAD raising an exception with the server's text, two encoded words separated by a space joining with no gap, and an encoded word followed by plain text keeping its space.